Editing or deleting an announcement does not work. Saving an edit does not change the announcement, and deleting one can remove a school/club whose ID happens to match the announcement's ID, which silently loses data. Edits and deletes of announcements should act only on the announcement itself, the way adding one already does, and should leave schools and clubs untouched.

In clsAnn, InsertToDBSql already writes to RS_Announcements. SavetoDBSql and RemoveFromDBSql still point at RS_SchClubs, probably copied from the club class. The update sets announcement columns on RS_SchClubs with a filter on Ann_ID, so it most likely fails, or at least never touches the announcement row. The delete is worse. It runs "Delete from RS_SchClubs where RS_SchClubs.SchClub_ID=" with the announcement's ItemID, so it deletes any unrelated club with that ID, and the announcement stays in place. The fix is to aim both statements at RS_Announcements and key the delete on Ann_ID. The column list and quote escaping stay as they are. The update still filters on IAnn_ID2 while the delete uses ItemID, and I should confirm that both hold the same Ann_ID. GetFldsFromDBSql still selects from RS_SchClubs with SchClubName as ItemText, so it needs a look as well.

A test on a real Access file, using the data-layer tests that create their own database, should do the following. Create a club and an announcement whose IDs collide, edit the announcement's message (including an apostrophe), and check that the RS_Announcements row changed. Then remove the announcement and check that its row is gone while the club row with the same ID is still there.